Several names in the auto-installation plugin's settings and setup code are misleading or meaningless, which makes the code hard to review. The INI section constant is called "Settings" although it holds the "InstallPaths" section, and DownloadDir lives there too. Locals such as `googi`, `oldPath`, `ret` and `p` say nothing about what they hold. I want these names to describe their contents, so readers can tell which INI section, registry key, file or process they are looking at. Behaviour, the INI layout and the registry contents must stay exactly the same.

The settings load and save code reads and writes InstallDir, MainInstallDir and DownloadDir through a private constant named `Section_Settings`. Its value is "InstallPaths". The doc comment above it already explains that the InstallPaths section also holds DownloadDir while the other update-server flags sit in [UpdateServer]. The name and the value disagree. Anyone scanning the `SetIniEinstellung` chain next to `Section_UpdateServer`, `Section_Scheduler` and `Section_Deployment` would expect a section literally called "Settings". The fix is to name the constant after the section it addresses. Its string value stays "InstallPaths", so existing INI files keep loading.

The rest is local naming in the setup path. The registry key opened or created under "DORRINEX\\Setup\\Destinations" is held in `googi` in both the delete method and the setup method. I rename it `destinationsKey` in both places so they read the same way. `oldPath` is the tomain.ini in the main installation that gets copied over the local `toMainIniFilePath`. Calling it `mainToMainIniFilePath` pairs it with the destination variable and makes the copy direction obvious. `ret` collects the messages from the license, Setup.cfg, AdDeploy.ini and isetup.ini saves, and then either gates the Run registry entry or becomes `errMsg`. `saveErrors` says exactly that. I also update the comment that refers to it by name. In the method that launches setup.exe with "quiet", `p` becomes `setupProcess`.

I considered also renaming the German-named wrappers such as `GetIniEinstellung`, or pulling the repeated INI calls into helpers. Those live in FrameworkTools and are shared, so renaming them would reach well beyond this file. Restructuring the `||` chain would risk changing which write stops the sequence. This work is limited to identifiers whose scope is this file or a single method, so the compiler can prove the rename is complete and behaviour cannot drift.

There are a few things to be careful about. Every use of `Section_Settings` in the file has to move to the new name. If I miss one, the build fails, which is the outcome I want rather than a silent mismatch. Because the constant is private, no other file can depend on it. The key names "InstallDir", "MainInstallDir" and "DownloadDir", the registry value name "ZMIS" and the short-circuit order of the save chain all stay as they are. In the process method, the `using (setupProcess)` block around `ExitCode` and the handler/no-handler split stay structurally identical. Only the identifier changes. I leave the user-facing status strings alone, including their spelling, since they are not part of this cleanup.

Nothing else needs to change with it. All renamed symbols are private or method-local. The one comment that names `ret` gets updated in the same pass so it does not point at a variable that no longer exists. I should still search the file for any other comment mentioning `googi`, `oldPath` or `Section_Settings`.

A test should pin the persisted format rather than the names. After saving, the INI file should contain InstallDir, MainInstallDir and DownloadDir under [InstallPaths]. AutoInstall and LocalInstall should sit under [UpdateServer], and the deploy keys under the deployment section. Loading that same file should fill `LocalInstallation.Path`, `MainInstallation.Path` and `UpdateServer.DownloadPath` back correctly. If the harness allows registry access, a check that ZMIS is written to and deleted from the Destinations key would cover the other rename.